The EMR interface currently loads the patient for the open record through the framework's integrated RADT manager. That lookup should go through the project's own RADT business logic instead. It needs to return the full patient details for the HIS inpatient number, and return null when no patient is found.

The interface class holds a radtManager built from Neusoft.HISFC.BizProcess.Integrate.RADT. It calls GetPatientInfomation with emrHost.InPatientInfo.HisInpatientNo, then shows "没有找到患者！" when the result is null. The project now has its own RADT class in DoctorsAdvice.BizLogic. Its usings now point at the Neusoft framework namespaces, and it exposes QueryPatientInfoByInpatientNO, which returns a Neusoft PatientInfo. So the cleanest move is to change the field's type and the single call site. The rest of the code keeps working with the same PatientInfo model, and the existing null check still covers the not-found case.

The tests need to pin down a few things. The lookup should map the whole inpatient row: department, nurse cell, costs, in-time, and bed name taken from the bed number. It should derive the employment type from the contract and the latest settlement record. An unknown or quoted inpatient number should return null without throwing and set Err. Other callers of the integrated RADT in this class probably still need a look.